The data model classes such as CastleSiegeNpcState have their scalar properties declared non-virtual, while navigation properties on some related classes are already virtual. Subclasses and proxies cannot override or intercept those scalar properties. All generated entity properties should be overridable in the same way.

CastleSiegeNpcState exposes CurrentHp, DefenseLevel, Id, InstanceId, LifeLevel, MonsterNumber and RegenLevel as plain public auto-properties. Elsewhere in the same model, navigation properties like MiniGameRankingEntry.Character and LetterBody.Header are already declared virtual, but the simple value properties next to them are not. Anything that derives from these entities, such as a persistence proxy or a change-tracking wrapper, can therefore hook only the references and not the scalars. The fix is to mark every property virtual. I am not adding new members or wrapper types, so the public surface stays the same for callers.

These classes are partial and appear to come from a shared template, since they share the same doc-comment shape and the "Creates a copy" method. So the template probably needs the same fix, and so do the sibling classes: Guild, MasterSkillRoot, JewelBankBalance, GensAbuse, CrywolfData, PlugInConfiguration and the rest. Initializers such as `= string.Empty` stay in place. I still need to check that no derived class already hides a property with `new`, and that the copy method still assigns the values correctly. A test should derive from CastleSiegeNpcState, override a property such as CurrentHp, and confirm the override is the one that runs.